The UI test helpers stall when answering a dialog opens another window. For example, choosing a file in an open dialog can lead to an S/MIME warning, and that nested window is never seen or answered. Tests should be able to answer chains of dialogs and check the whole sequence. They should also be able to see the file name a file dialog suggested before it gets overwritten.

At present the timer handler that finds a new modal form records its title, message text and contents in shown, then calls the answer (or Close) directly inside the tick. If that answer opens another modal window, the call blocks inside the timer's tick handler. Probably the timer cannot raise its next tick while its handler is still running, so the second window never gets detected or answered. I want to post the answer with form.BeginInvoke instead. The tick then returns at once, the answer runs later from the message loop, and the timer keeps firing for any window that answer opens. I also need a short comment explaining why the answer is deferred. The default answer stays f => f.Close().

ChooseFile currently overwrites the file name combo box and clicks Open or Save, and the value the dialog proposed is lost. I'll read the combo's text first and return it, so save tests can assert the default name. Existing callers that ignore the return value are unaffected. A test should pin down the chain: picking smime.p7s through the select button yields exactly two shown entries, and the second one holds the S/MIME warning.